The "no more hearts" window reads the refill price from the game item list using the bare number 10, in two places: the price label and the purchase handler. Nothing says which item that is. If the item list is reordered, the two places could silently point at the wrong entry. The local names are also misleading. A coin price is stored in a variable called "hearts", and the time remaining until the next heart is called "UsedTime". I want this window's code to say clearly which item it prices and what each value means, with no change in behaviour.

Right now the window's show path sets m_coinNum.text from CapsConfig.GameItems[10].Price, and OnFullHeartBtn reads the same GameItems[10].Price into an int named hearts before passing it to PaymentManager.GetInstance().ConsumeCoins. A comment even has to explain that the variable holds a price, not a count. The index 10 is probably the slot for the heart refill. PurchasedItem.Item_Hearts names that slot, so I'll index by (int)PurchasedItem.Item_Hearts in both places. That keeps label and charge tied to one named entry, and the existing comment about them staying in step can refer to the item by name. I still need to confirm the enum value of Item_Hearts is actually 10. If it isn't, this would change which item is charged, which is exactly what I don't want.

I'm not introducing a local constant or a helper in this window. The enum already expresses the intent, and both call sites stay one expression each. I'll rename hearts to price and drop the comment that only existed to excuse the bad name.

In the countdown branch, RecoveryInterval becomes recoveryInterval to match local naming. UsedTime becomes timeLeft, since it's GetHeartTime plus the interval minus now, which is time remaining, not time used. The truncating cast and the comment about it stay as they are, so display behaviour is unchanged, including how fractional seconds round down.

A test should check two things. The label text equals the price of the Item_Hearts entry. A purchase call passes that same price to ConsumeCoins, with hearts added on success and the store opening otherwise, as before.